The Issue form, which issues stock out of purchased GRNs, has no automated tests. Other forms are covered through the shared form-test base class, but issuing needs stock to exist first, and the tests have no easy way to seed it. They also cannot double-click a grid row or tick a stock line and enter a quantity. I want the Issue form covered: saving the header, stock per GRN and location, issuing lines, stepping, modifying, deleting, and printing.

The base class already opens forms and reads private fields by reflection. It raises protected event methods through Raise, runs SQL through Exec and Query, and finds the report shown in the newest RepotPRINT. The Issue form reads its stock from purchase data. So the tests need rows in PurchaseMaster and PurchaseItem shaped the way PurchaseRice writes them, where the purchase id doubles as the GRN number. I will add a shared Stock helper that inserts one master row and one item line for a given GRN, item, quantity and location. Rate defaults to 100, and amounts and tax are derived from quantity times rate. The point is one insert shape in one place, so a column-order mismatch is fixed once and not in every test. I still need to check that the column count matches the real tables.

I will also add DoubleClick, which raises OnCellDoubleClick with a row and column (column 1 by default). Tick marks a dg2 row's checkBoxColumn and writes the quantity into the cell the form reads, 13 by default. Other forms may read a different cell, hence the parameter. These are generic, so they go in the base class and not in the Issue tests. The tests should pin down the next issue number, stock rows per GRN and location, rejection of a quantity above the balance, balances falling after a save, and the printed line.